In the blank-page code that opens an Aspose.Words document, adds an empty section at the start or the end, and saves it back to the same path, the document variable is named doc2. No doc or doc1 goes with it, so readers look for a second document that does not exist. The name should say what it holds, without changing behaviour. This matters because similar meaningless numbered names are being cleaned up across the codebase, so the document-processing code reads clearly and stays consistent.

AddBlankPageToEnd and the method above it that inserts at the front do nearly the same thing. Each rejects a blank filePath with a BlankPageException ("File not set."), loads an Aspose.Words.Document from the full path, builds a Section with a Body and one empty Paragraph, and saves over filePath. One inserts the section at index 0 and the other adds it to Sections. Each method holds only one document, so doc2 suggests a second document that is not there. I rename it to doc in both methods. No doc is already declared in either scope, so the new name does not clash.

A rename is all I want here. I could pull the shared section-building code into a helper, since the two methods clearly duplicate it. But that would change structure in a change that should only make names clearer. That matches the other renames going in alongside it: file2 becomes downloadedFile, targets2 becomes rangeTargets, objVerEx1 becomes latestObjVerEx, and dSNSmtpClient becomes smtpClient. The comment in AddBlankPageToEnd names doc2 ("nodes are created for doc2 and only linked here"), so it has to say doc as well, or it will point at a variable that no longer exists.

Behaviour must not change. The Section, Body and Paragraph constructors still receive the same document instance, the insert position stays at index 0 or at the end, and the save still overwrites the source with the format taken from the extension. A test should pin this down. It should check that both operations still add exactly one section holding a single empty paragraph, at the expected position, and that a blank path still throws BlankPageException. Existing tests probably already cover this and should pass as they are.